In Interactable, the loops that clone an incoming order name each copy `order2`. That name says nothing about what the variable is, and it is easy to confuse with the `order` parameter it is copied from. Give the copies a clear name so these methods read easily, with no change in behavior.

Two methods in Interactable loop `count` times. Each pass builds a fresh Order from the passed-in `order` and `transform.position`. One method adds the copy to `annonymousOrders`. The other adds it to `orders`, hooks `OrderInit` to `orderInitialized` only when `testActivity.repeatable` is false, and always hooks `OrderFinish` to `Finish`. In both, the copy is called `order2`, which sits right next to the parameter `order`. A reader can easily mix them up, especially when checking which object the event handlers are attached to.

I'll rename the local to `newOrder` in both loops. It is a purely local rename, so nothing outside these method bodies depends on it. I'm leaving `annonymousOrders` and the handler names alone. Renaming a field could reach other code or serialized data, and that would need its own look. There is no behavior to test beyond confirming that the project still compiles and that the same subscriptions happen as before.